The imposition copy dialog takes its source resource set, its list of destination sets and its default destination from the imposition manager's own resource-set data. Every other resource screen follows the application-wide resource set list and its current selection, so this dialog can show or copy into a set that does not match the rest of the application. The source and destination sets here should come from the shared resource set list, defaulting to the currently selected set.

When several items are copied on a continuous-sheet device, the dialog should also show the source and destination name rows.

At the moment `ImpositionCopyModel` keeps a private `_CopyJobRecSetSelect` of type `JobResourceSetItemModel`. Both constructors seed it from `_impModel.JobRecSetSelect`, and the single-item constructor also copies `_impModel.JobRecSetIndex` into `JobRecSetIndex`. The properties read from the same place. `CopyJobRecSetName_Src` reads `_impModel.JobRecSetSelect.JobRecSetName`, and `CopyJobRecSetAll` returns `_impModel.jobRecSet`. `Apply` passes `_CopyJobRecSetSelect.JobRecSetName` as the destination. The dialog is therefore tied to the manager's copy of the set list rather than to the shared one. If the two drift apart, the copy can target a set the user did not pick elsewhere.

I want the shared `ResourceSetInfo.Current.RscSetList` to be the single source. `CopyJobRecSetName_Src` will return its `SelectedResourceSet`, and `CopyJobRecSetAll` will return that list typed as `ObservableCollection<ResourceSetItemModel>`. The single-item constructor will look up the row whose `ResourceSetName` equals the selected set and store its `IndexOf` in `JobRecSetIndex`.

I could keep a stored `ResourceSetItemModel` field, but a stored item would go stale again. Instead, `CopyJobRecSetSelect` will read the list at `JobRecSetIndex` each time it is asked. If the index is out of range, it falls back to element 0. `Apply` then uses `CopyJobRecSetSelect.ResourceSetName` on both the single path and the multi path. This removes the setter that also cleared `_impList`. The view probably has to bind the destination choice through `JobRecSetIndex` now, and its display path has to change from `JobRecSetName` to `ResourceSetName`. That XAML still needs a look.

Edge cases:
- If no row matches the selected name, `FirstOrDefault` yields null and `IndexOf(null)` gives -1. The getter then returns the first set.
- An empty set list makes that getter throw.
- The multi-item constructor does not assign `JobRecSetIndex`. Which set it ends up on depends on the base class's default, which I need to check.
- The multi constructor will now set `IsVisibleCopyJobRecListName_Src` and `IsVisibleCopyJobRecListName_Dist` from `DeviceInfo.Items[0].IsContinuousSheet` instead of always collapsing them. That reads only the first device, and throws if `DeviceInfo.Items` is empty.

The rest keeps its behaviour. The default name still comes from `jobRes_copyName` and is made unique by `CopyRscNameCheck`, which restarts the scan with `i = -1` after each clash. `selectCount` is 1 for a single item. The preview lists up to five names, followed by one `jobRes_ResourceList_Other_File` line when more than five are selected. `Apply` still uses the prepared name when fewer than two items are selected. With two or more, it reloads an `ImpositionListModel` and calls `MakeCopyName` for each name. It still reports `true` without waiting on `CopyJobResource`. The new namespaces `Framework.ResourceSet`, `Framework.ResourceSet.Models` and `Framework.Printer` have to be imported. While I am here, the file is also being rearranged: the regions are dropped and the fields get explicit initialisers.

Tests should pin down these points:
- With a shared list whose selection matches its second row, the single-item constructor gives `JobRecSetIndex` 1, and `CopyJobRecSetSelect` is that row.
- An unknown selected name makes the getter return the first row.
- `CopyJobRecSetName_Src` tracks `SelectedResourceSet`.
- The copy call receives `ResourceSetName` as the destination for one item and for several.
- If the list already holds the plain copy name and the copy name numbered 1, the prepared name becomes number 2.
- The multi constructor shows the name rows only for a continuous-sheet first device, and eight selected items produce five names plus a remainder of 3.